The orientation values are spelled differently from place to place: the balloon interval uses positive/negative members while the BLAST HSP strand checks use D. Code should name orientation one consistent way, so that mapping and strand comparisons read alike and refer to the same type.

When the balloon is built, the orientation is chosen from Mapping.IsDir: ORI.Positive when true and ORI.Negative when not. That value goes into the IntervalD on the GenericBpBalloonDto. Elsewhere the HSP element compares SStrand and QStrand against ORI.D. The same concept goes by two sets of names, so it is hard to tell whether these comparisons line up. I am moving everything to a single orientation enum whose members are DIR and OPP, which match the IsDir wording on Mapping. That enum probably lives in Qualara.Common, so this file needs that using. I am not adding a conversion helper between the old spellings, because that would keep both sets of names alive.

This is a rename only, so behaviour has to stay exactly the same. IsDir true gives DIR and false gives OPP. The interval still carries the mapping's orientation, not the element's visual inversion. In the HSP brush and the Render pen, ORI.D becomes ORI.DIR with the test otherwise left as it is. Any other references to Positive, Negative, D or the opposite-strand member still need a project-wide search. A test should check that the balloon interval's orientation is DIR when IsDir is true and OPP when it is false.